The rules settings form exposes its title text box through a public property oddly named `TxtTitle_`, with a trailing underscore. This happens because the private control field already uses the capitalised name `TxtTitle`. That field is the only one that breaks the lower-camel pattern used by its siblings (`txtName`, `txtEmail`, `txtWebsite`). Code that reads the title from this form has to use the underscored name, which looks like a mistake and is easy to get wrong. The property should be named `TxtTitle`, with the underlying control named like its neighbours. The form should behave exactly as before.

Today the form declares a private `EditBox` field called `TxtTitle`. It exposes that field through a public read-only property `TxtTitle_`, whose getter just returns the field. The field is created in the designer-style setup code, given its location, size, tab index, alignment and visual style, and registered with `errorProvider1` for left-middle icon alignment. It is then added to `uiGroupBox1.Controls`. During load, the value read from the "rule" section under the key "title" is written into it. Every other text box on the form uses a lowercase `txt` prefix.

The naming problem starts with the field. The capitalised identifier took the name the public accessor would naturally have, so the property was pushed to `TxtTitle_`. The fix is a rename: the field becomes `txtTitle`, matching `txtName`, `txtEmail` and `txtWebsite`. The property then becomes `TxtTitle` and returns `txtTitle`. I considered keeping the field and simply dropping the underscore from the property. C# doesn't allow that, because a property and a field in the same class can't share a name. Renaming the field is the only clean route, and it also restores the local convention. Adding a second, differently named accessor alongside the old one would just leave two ways to reach the same control.

Every reference to the field inside the form has to follow: the constructor call in the initialisation method, each property assignment, the `SetIconAlignment` call, the `Controls.Add` call, the load-time assignment from the ini value, and the field declaration near the end of the class. The designer comment header for the control should be renamed as well, so the generated block stays readable. I'll also change the control's `Name` string from "TxtTitle" to "txtTitle", so that the runtime name matches the field, as it probably does for the other boxes.

That `Name` change is the one edge that isn't purely compile-time. If anything looks controls up by name, it would silently stop finding this box. That could be a `Controls.Find`, a resource file keyed on the control name, or saved layout data. The same goes for any designer resources tied to "TxtTitle". I need to search the project for that string before settling. The error provider is keyed on the control reference rather than its name, so that registration isn't affected.

Outside this file, every caller of `TxtTitle_` has to switch to `TxtTitle`. That is probably code that reads the rule title after the dialog closes. The compiler will flag each one, so the rename can't leave a stale reference behind unnoticed. This fits a wider naming cleanup going on at the same time, such as the categories form's `m_nSelectedIndex` becoming `m_nSelectedId`, since it holds a row id rather than a list index. That one is a separate rename, though, and doesn't touch this form.

For verification, the project must build with no remaining uses of `TxtTitle_`. A check should confirm that opening the form still fills the title box from the ini "title" key. It should also confirm that `TxtTitle` on the form returns that same control, so whatever a caller reads after editing matches what the user typed. It's also worth checking that the box still appears in the group box at the same position and tab order.